When the user drags a line-series cursor, the cursor loses track of the fact that the drag placed it. The drag's own value update knocks that state back as if the value had been set from outside. A drag should stay recorded as a drag, while a genuinely new value set from outside should still clear it.

Today SetValueAtXAxisProxy clears m_bPositionSetByDrag on every call, before its equality check. As the comment on that check notes, setting DMXValue re-enters through the property callback. So when a drag stores the new m_dXValue and pushes it to DMXValue, OnValueAtXAxisChanged calls the proxy again and wipes the drag flag the drag just set. Only an outside change should reset that flag.

I am moving the reset out of the proxy and into OnValueAtXAxisChanged. There it happens only when e.NewValue differs from the stored m_dXValue. The drag's re-entry arrives with the value already stored, so it keeps the flag. An outside change carries a different value, so it clears the flag. I still need to check the proxy's other callers, because they no longer clear the flag at all. A test should drag the cursor and assert the flag is still set afterward. It should then set ValueAtXAxis to a new value from outside and assert the flag is cleared.